The test helper that creates a schema through the EditSchema page can only make ordinary schemas. The new schedule dialog tests need a schema that allows overstaffing (the "Overbemanna" checkbox on the schema form). Today a test cannot ask for one, so any behaviour that depends on overstaffing goes untested. Tests should be able to request such a schema when they create it. Existing callers must keep working unchanged and keep getting a schema without overstaffing.

Right now NewSchema opens EditSchema.aspx, clicks the add button in the CrudList control, and reads the first station option from the HTML. It then posts one fixed tuple list in a single b.Post call: name, station, union deal "-1", the active flag, the active range start and visible-until dates, the owner and queue user checkboxes, and the update button. After that it finds the stored row in tblSchema joined to tblStation by name and company, and sets the SelectedSchema cookie. Nothing in that post touches cbOverbemanna. A browser leaves an unchecked checkbox out of the form, so the schema is always stored without overstaffing.

I'll add an optional bool overstaff parameter that defaults to false. Existing calls then behave exactly as before, and the new ScheduleDialogTests can pass overstaff: through its Schema helper. To send the checkbox only when it's wanted, I'll put the fields in a List of (string, string) and append (crud + "cbOverbemanna", "on") when the flag is set, then post the array. Sending "off" or an empty value is the wrong choice, because the WebForms checkbox probably treats any posted value as checked. The field name comes from b.Field, like the other controls, so it resolves the real postback name with the prefix. Whether that control is named exactly cbOverbemanna inside the CrudList template still needs a look in the markup. If b.Field can't find it, the post will probably fail loudly rather than quietly ignore it.

A test should check both sides. With overstaff set, the stored schema should carry the overstaffing setting, which the dialog tests will probably rely on. With the default, existing tests must still pass untouched.